The main window's code-behind in Daldarix.UI.Main pulls in many namespaces it does not need, including Int3d EasyMode view models, renderer nodes, modeling commands, undo and AvalonDock layout. That ties the UI to assemblies it should not depend on and stops it building cleanly where they are missing. The file should import only what it uses. The public type of EasyModeMaterialsPalette must be unambiguous, and its behaviour must not change.

The file opens with a long list of using directives. Many of them refer to namespaces such as Daldarix.Int3d.EasyMode.ViewModel, Daldarix.Renderer.Data.Nodes, Daldarix.UI.Modeling.Commands, AvalonDock and Daldarix.ObjectPanarchy.Panarchy.Common.Undo. These probably served code that no longer lives here. Each one forces the project to reference the assembly behind it. I will cut the list down to the namespaces the remaining code still needs: the basic controls, the data model, helpers, project, camera matching, hotkeys, input and the EasyMode palette. The same kind of cleanup is going on in neighbouring files. One example is the context menu button, which now comes from Daldarix.Presentation.BasicControls.ContextMenuButton rather than Daldarix.UI.ContextMenuButton.

The alias block is still in place. Its comment says it resolves types for Daldarix.Int3d.EasyMode. The Materials alias maps to Daldarix.UI.Palette.EasyMode.Materials. I will spell out the full name in the signature of the public EasyModeMaterialsPalette property instead of relying on the alias. That keeps the property's type explicit no matter how the aliases are trimmed later. The getter still returns easyModeMaterialsPalette, so callers see the same type and value. I am keeping the alias itself for now, because other code in the file probably still uses it.

The main risk is dropping a using that the rest of the file relies on without my noticing. That could be an extension method or a type named only in XAML-generated partial code, and it would only show up as a build error. I need to compile the whole project and check every remaining reference. The real test is a clean build with no missing-type errors. I should also confirm that EasyModeMaterialsPalette still exposes the Daldarix.UI.Palette.EasyMode.Materials type. Nothing here should change at runtime.